In the video converter's drag-and-drop handling, a dropped folder is held in a local variable with the vague name `item2`. That name makes the branch that scans the folder's files for video types harder to read and maintain. Give it a name that says what it holds. Behaviour must not change.

When the dragged data is not handled by the earlier branch, the code casts `dragData.Data` to `IFolder_` and stores it in `item2`. If the cast succeeds, it checks that `item2.FullPath` exists as a directory, collects entries from `GetSubFileList`, and filters them with `IsNormalVideoType`. The name `item2` tells a reader nothing. It probably sits next to some other `item` variable from the earlier branch, which is why it was numbered. Renaming it to `folder` matches the interface it is cast to and makes the directory logic read naturally.

This is a local rename only. The `as` cast, the null check, the `Directory.Exists` guard and the file loop stay exactly as they are. I need to check that no other local named `folder` is already in scope in this method, or the compiler will reject the new name. There is no behaviour to test beyond confirming that the project still builds and that dropping a folder still adds its video files.